Callers of the VFX manager's display method have no way to get at the effect they just started. It stores the effect under an id, but that id never reaches the caller, so a looping effect can't be moved or released later. The display call should hand back the effect's id.

Right now DisplaVFX pulls an instance from GetVFXInstance, gives it currentId, registers it in activeVFX under that id, increments currentId, and calls Display. It returns void. ReleaseVFX takes an int id, so the API expects callers to hold ids they currently can't get. That matters most for infinite loops, duration -1, which can only end through ReleaseVFX. Callers could read currentId before calling, but that leans on internals and the comment about ids counting up from 0. Returning vfx.id directly is cleaner.

I'll change the return type to int, return vfx.id after Display, and add a returns doc line. The odd name DisplaVFX stays, because renaming it would break callers. Existing call sites that ignore the value still compile. A test should check that consecutive calls return distinct, increasing ids and that passing a returned id to ReleaseVFX removes that effect.